Several of the module form tests (4017P, 4018P, 4015, 4024 and others) each define their own private helpers, Value and Dec, to read a grid cell as a string. The helpers are the same in every file. Some tests also reach into the DataGridView directly for other columns, such as HexValue. This copying is noisy and can drift between files. I want all these tests to read grid cells through one shared test utility that takes the form, the grid name, the row and the column. The assertions and the expected values must stay exactly as they are.

In this 4017P test class, two private static helpers read cells today. Value looks up the "dgvEnable" grid through Ui.Ctl<DataGridView> and returns Convert.ToString of the "ChannelValue" cell at a given row. Dec does the same for the "ChannelValue" column's counterpart, "DecValue", on "dgvData". The 4018P and 4015 test classes carry the same pair word for word. The 4024 class carries only Dec, and it also reads "HexValue" inline by chaining Rows[3].Cells["HexValue"].Value. That inline read compares an object against the string "0FFF" with no Convert.ToString call. So these files already read cells in slightly different ways.

The cause is plain duplication. Each test class grew its own copy because the shared Ui helper class has no way to read a cell. The fix that fits the existing style is one general helper on Ui, called as Ui.Cell(form, gridName, row, columnName). It returns the cell value converted to a string, just as the old helpers did. I prefer this over a shared Value/Dec pair because those names bake in particular grid and column names. They would not cover "HexValue" or any other column without yet another helper. Making grid and column parameters keeps one entry point and keeps the call sites explicit about what they read.

The helper must keep the Convert.ToString behaviour. A null cell value then comes back as an empty string and does not throw. This matters inside Ui.Until, which polls until the background refresh fills the grid. Early polls may see an unset cell, and the predicate has to evaluate to false there, not fail. Row and column lookups should index the same way the old code did, so a missing grid or a bad column still fails loudly. Symbols such as "℃" and "Ω" and negative values like "-150.00mV" are compared as plain strings, so conversion must not format them.

In this file every Value(f.Form, n) call becomes Ui.Cell(f.Form, "dgvEnable", n, "ChannelValue"), and every Dec call becomes the "dgvData"/"DecValue" form. The expected strings and row numbers stay the same. Both private helpers go away, and the using directives should probably be checked afterwards for anything left unused. The 4018P, 4015 and 4024 classes get the same treatment, and the 4024 HexValue read moves onto the helper too. Ui itself needs the new method, and other test classes with similar copies probably need a look as well.

No new behaviour is under test. The existing assertions are the check: the channel readings, the decimal registers and the refreshed values after btnSetEnable_Click must all still match once the refactor is done. If any of them starts failing, it points to a difference in how the new helper converts or finds cells. It would not point to a change in the forms.